When non-interacting hinges are exported to the SAP library tables, the negative user-specified force and displacement values, and the negative force scale factors in the force-deformation blocks, come out only for symmetric hinges. It should be the other way round. A symmetric hinge has no separate negative branch, so these cells should be blank for it. An asymmetric hinge needs its negative values written, and today they are dropped. As a result, asymmetric hinges lose their negative backbone data on export, and symmetric ones carry redundant numbers. The summary comment on AddHinge states the same reversed rule.

Today AddHinge builds a string record whose positions line up with FieldKeys. For user-specified hinges it writes the positive value, multiplied by forceFactor, into either the force column or the other column, depending on hinge.IsForceHinge(). It writes the negative value only when hc.mIsSymetric is true. The acceptance criteria columns follow the opposite rule: the negative IO, LS and CP entries are blanked when the hinge is symmetric. The two conventions disagree within one record, and the acceptance-criteria one is the correct one. A symmetric hinge is defined by its positive side alone, so a negative entry is redundant. An asymmetric hinge needs its own negative values.

The scale-factor block further down has the same split personality. For each of the fd, mr, sh and md groups, the negative displacement scale factor (mFDNegDisSF) is already guarded by !hc.mIsSymetric. The negative force scale factor (mFDNegForSF) is guarded by hc.mIsSymetric. So an asymmetric hinge gets a negative displacement SF but no negative force SF, and a symmetric one gets the reverse. That is clearly a sign slip repeated four times rather than a deliberate choice. The neighbouring lines show the intended pattern.

The cause is just an inverted boolean in six places: two record entries and four if-conditions. I'll flip each to !hc.mIsSymetric. I considered handling symmetry differently, for example by copying the positive values into the negative columns for symmetric hinges. Nothing nearby does that, though. The acceptance criteria and the displacement SF both leave the negative cells empty when symmetric, so matching that keeps one rule across the whole row. It also likely matches how the target table treats a symmetric flag. The Yes/No symmetric column is written in the same record, so the importer probably ignores negative cells in that case anyway. That is worth a quick check.

The rest of each guard stays as is. The negative entries still depend on hc.mUserSpecifiedForce and on the IsForceHinge split. The SF lines still depend on !hc.mUseYieldForce and the group flag, with the same mix of & and && that is there now. I'm only changing the symmetry term. The non-user-specified path still writes both hc.mPositive and hc.mNegative unconditionally into the earlier columns. I'm not touching that here, though it may deserve a separate look. The doc comment on AddHinge currently says the negative values are filled only when the hinge is symmetric. It needs to say they are filled only when it is not symmetric, so the comment and the code don't drift again.

Edge cases: a symmetric hinge with user-specified force should now produce empty negative cells in both the force and non-force columns. An asymmetric one should produce hc.mNegative * forceFactor in whichever column IsForceHinge selects, and an empty cell in the other. For the scale factors, when mUseYieldForce is true, neither negative force SF is written, whatever the symmetry. When it is false, the negative force SF appears exactly when the negative displacement SF would, given that mUseYieldDisplacement is also false.

Tests should build one symmetric and one asymmetric non-interacting hinge, each as both a force hinge and a non-force hinge, with user-specified values. They should assert the contents of the four user-specified columns, including that forceFactor is applied to negatives. For the scale-factor rows, they should cover each group flag with both symmetry settings. The check is that the negative force SF key is present only for asymmetric hinges and carries mFDNegForSF, and is absent for symmetric ones.